The code that turns an online service error into per-object error messages is hard to follow. The array of CRLF-separated message lines is called `messageArray`, and the counter that pairs each line with an error object is called `count`. Neither name says what the value holds. I want these names to make plain that we are walking message lines alongside error objects. The behaviour must stay exactly as it is, so that reviewers can reason about the line-to-object pairing without tracing the loop.

When the error is a `SEMObjectOnlineServiceException`, the handler splits the message on "\r\n". If the number of pieces equals `e.ErrorObjects.Count()`, it loops over the objects and pairs each one with the piece at the same position. Each piece has its text up to and including "_code" removed and "_content" deleted, and is then passed to `PhoenixUploadErrorEngine.Instance.GetErrorMessage` inside `SR.Download_ObjectErrorMessage`. The logic is fine, but `messageArray` only says the value is an array, and `count` reads like a total when it is really a position. The comment above the loop already talks about "lines" paired "by position", so the names should match it.

I'll rename `messageArray` to `messageLines` and `count` to `lineIndex`. That is the smallest change that fixes the readability problem. I considered switching to a `for` loop with indexed access into `e.ErrorObjects`, or zipping the two sequences together. Either would change iteration semantics on an `IEnumerable` and widen the change, so I'm not doing that. The existing comments about the "_code" and "_content" handling still read correctly after the rename and can stay.

Both names are locals inside this block, so nothing outside it needs updating. I still want to check the `else` branch, which uses the whole message for every object, in case it refers to either name. Every use inside the loop has to be renamed consistently, including the in-place writes back into the array.

Behaviour should be identical. A test should pin three things: a message whose line count matches the object count produces one message per object, in order; "err_code1001_contentBad" is looked up as "1001Bad"; and a mismatched line count falls through to the whole-message path.